The hand-written render methods in our UI components, Chip among them, use double-underscore names for the render tree builder and its nested builders (__builder and __builder2). These names are hard to read. They make the components look like generated output people shouldn't touch, and they break the usual C# naming conventions the rest of the code follows. We want the builder parameters and lambda parameters in these components to have ordinary, descriptive names so the render code is easy to read and maintain. Rendered output and behaviour must not change.

Chip's BuildRenderTree takes a RenderTreeBuilder called __builder. It opens a button, adds class, disabled, onclick and type attributes, renders ChildContent, closes the element, and emits a newline markup block. It then opens a RazorStyle.Style component whose ChildContent is a RenderFragment lambda. That lambda's parameter is __builder2, and it writes one large CSS markup string at sequence 9. The code is correct. The problem is that these names carry no meaning and look unlike anything else we write by hand. Someone reading the nested lambda has to remember which of the two underscored builders is in scope.

The fix is a rename and nothing else. The outer parameter becomes builder, which is the conventional name for a RenderTreeBuilder in a BuildRenderTree override. The inner lambda parameter gets a name that says what it builds. In Chip the inner fragment only fills the Style component, so styleBuilder fits. I'll use the same name in FloatingActionButton and TextInput, whose inner fragments are also the Style block, so the components read alike. Login is different: its nested fragment is AuthShell's ChildContent, which holds form fields and buttons, so a name like content suits it better than styleBuilder. I considered giving every inner builder one generic name such as childBuilder. I decided against it because a name that says what the fragment is for helps more when these methods grow.

Since this is purely lexical, I'll leave the sequence numbers, attribute names, the class string concatenation and the CSS text exactly as they are. Sequence numbers in particular must not shift, because Blazor's diffing relies on them. The explanatory comments stay too. They cover the extra spaces in the class list when optional classes are empty, the omission of a false disabled attribute, the explicit button type that prevents form submission, and the style block rendering next to every chip. The comments don't mention the builder by name, so they need no edits. The OnClick callback creation with this as receiver is unchanged.

The one edge case is name collision. Inside the Style lambda, builder is still in scope, so the inner parameter must not be called builder. C# would accept that because, since C# 8, a lambda parameter can shadow an enclosing parameter, so the compiler would not catch it. I also need every __builder2 reference inside the lambda to become the new name and none to remain as the outer builder. A leftover outer reference would still compile, but it would write the CSS into the wrong frame. Chip's lambda contains a single AddMarkupContent call, so this is easy to check. Login's lambda is long, with many component and element calls, and needs more care.

Other components beyond the ones I've listed probably use the same pattern. I should search the project for __builder so the convention ends up consistent rather than half applied. Any component with more deeply nested fragments, a __builder3 for example, will need its own meaningful names.

Tests are light for this change. The project needs to compile, and any existing rendering tests, such as bUnit snapshots of Chip markup, should produce identical output. A useful check is that Chip still renders one button with the expected class string, such as "ui-chip  ui-chip-small ui-chip-active" for a small active chip. It should still carry type="button", carry disabled only when Disabled is true, and be followed by the style element containing the .ui-chip rules.